When the Menu scene is entered a second time, for example after a game, the gift shop's buddy and request-buddy lists can still point at rows from the earlier visit. Any next step queued while the menu init or challenge-result routine runs can be lost. Returning to the menu should behave like the first visit.

The menu's reset code already clears the static grid_ references kept by ShopItem and MessageItem (gridMessage_, gridChallenge_) before setting delState_ to Cor_MenuInit. GiftShopBuddyItem.grid_ and GiftShopRequestBuddyItem.grid_ are not cleared there. On a later visit they probably still refer to the previous scene's grids, which are gone. I will null them in the same place as the others and not make each row reset itself, so all per-visit static state stays in one spot.

The second problem is in the coroutine that ends by playing SND_BGM_MENU and in Cor_ChallengeResultSet. Each one ends by assigning delState_ = null. Cor_Loop drives every step through delState_, so this trailing null probably overwrites a step that was set while the coroutine ran. Clearing delState_ should be left to Cor_Loop, so I drop the null from both coroutines. Before that, I still need to check that Cor_Loop clears or replaces delState_ itself, so a finished step does not run again. Tests should re-enter the lobby after a game and open the gift shop's buddy lists. They should also check that the lobby settles after a challenge result without getting stuck or repeating a step.